When a source cache is asked to remove a client that never connected, the bridge membership records a phantom entry for that client with a negative count. The source cache's client list should stay exactly as it was, so bookkeeping reflects only real clients.

In `RemoveCache`, the count is read with `Convert.ToInt32(srcCacheInfo.ClientLst[ClientID])`. An unknown client reads as null, which becomes 0, and the decrement takes it to -1. The entry is dropped only when `clientRef == 0`, so the -1 is written back under the never-seen ID. That phantom entry keeps the client list non-empty, so the cache is probably kept when it shouldn't be. I could check up front that the key exists and return early. Widening the condition to `clientRef <= 0` is smaller, though, and it also covers any count that has somehow gone negative. Removing a key that isn't there is probably a no-op on this collection, but I should confirm that. The comment above the read also needs to say that nothing is stored for an unknown client.

The existing reference counting must not change. Two `AddCache` calls for one client still need two removes, and a positive count is still written back. A test should add one real client "connected" to "source-unique", remove "never-connected", and then assert that `ClientLst` still holds exactly the key "connected". That pins down both points: no phantom key appears, and the real client is left alone.